Downloads from S3 can be interrupted partway. When that happens, a truncated file stays at its final name in the temp folder, and later calls take it as a good cached copy. Separately, asking for a file that already exists locally makes the S3 request but quietly keeps the old copy, so a stale Categories.json never gets refreshed. A failed download should leave nothing behind at the real path. A successful download should always replace whatever is there, and it should be logged when a user is named.

Today GetFileFromAmazon always makes the S3 request. When the destination already exists, it skips the write and the log, so the fresh content is thrown away. That is probably why a stale Categories.json can never be refreshed through it. The resource download path writes the response stream straight to dest. If the connection drops partway, the half-written file sits at dest, and a later existence check (probably in GetResource) will treat it as cached.

For both paths I write the stream to dest plus ".part" and give it the real name only after the write finishes. A truncated transfer then leaves only the .part file, which nothing reads as a cache hit. WriteResponseStreamToFileAsync with append false overwrites a leftover .part from an earlier failure. In GetFileFromAmazon I drop the File.Exists guard. I call File.Delete on dest before File.Move, because Move will not overwrite, and Delete does not complain when the file is absent. Logging then always runs for a non-empty username. In the resource path I move without deleting first. I assume that path only downloads when dest is absent, but that still needs a look, since Move throws if dest exists. This approach lets the category caller refresh its file after a day and fall back to the cached path when the download returns null.

The test I want points the AWS SDK at a local endpoint that promises more bytes than it sends. GetResource should then return null, set Error, and leave no leaf.pptx in the folder. A category test should confirm that an old Categories.json is kept when the download breaks and is replaced once S3 works again.